When a different bulk inventory item is selected in the transfer/withdrawal selection panel, the displayed new bulk balance and the partial-amount indicator keep showing values from the previous item. They only refresh when the amount changes. Both should update immediately whenever the selected bulk item changes, so users see a correct balance.

The bindable property behind BP_SelectedBulkItem is registered OneWay and has no change callback. The derived properties NewBulkBalanceAsString and IsPartialAmountSelected are only re-announced from OnAmountSelectedChanged, which is presumably wired to the BP_AmountSelected property. So swapping the selected item while the amount stays the same never raises PropertyChanged for them, and their bindings keep the stale text. The comment in that handler also names only BP_AmountSelected as a dependency, although the balance probably depends on the item too.

Rather than write a second handler that makes the same two notifications, I'll attach OnAmountSelectedChanged as the propertyChanged callback for the selected-item property as well. That works because the handler only casts the bindable object to the panel and raises notifications; it doesn't read the old or new values as decimals. I still need to confirm that the early return near the top doesn't test anything specific to the amount. I'll update the comment to list both inputs. A test should set an amount, switch to an item with a different balance, and check that NewBulkBalanceAsString and IsPartialAmountSelected raise change notifications and show values for the new item. It should also cover selecting null.